Several property getters outside the settings class parse their own values from settings: the branding type, the "UseSMAP" flag, and the UI and database languages. Each repeats its own inline bool or enum parsing with a fallback default. The settings class already knows how to read booleans and enums with a default. I want all of these values read through that one shared path, with exactly the same results as today, so that how a setting string is interpreted is defined in only one place.

Settings already has private helpers GetBool and GetEnum<T>. They call Get(key, null) and fall back to the given default when parsing fails. GetEnum parses case-insensitively. Meanwhile BrandingType, UseSMAP, LangUI and DbLanguage each call Settings.Get(key, "") and then run their own bool.TryParse or Enum.TryParse(…, true, …). The cause is only visibility: those helpers are private, so callers in other classes copied the logic. I could write another public wrapper, but the helpers already have the right shape. Making GetBool and GetEnum internal, as Get already is, is the smallest step, and it keeps them out of any public surface.

Behaviour has to stay identical, so I checked the edge cases. Get returns its default when the key is missing or empty. The old callers therefore parsed "" and the helpers parse null, and both TryParse calls fail on either, giving the same default. UseSMAP used to be TryParse && b, which is false on failure, and that matches GetBool(…, false). Enum parsing stays case-insensitive. A numeric string still parses to an enum value even if no member has that value; this is unchanged either way. The nullable caching in each getter stays as it is. A test should cover, for each property, a missing key, an empty value, a mixed-case valid value and garbage, and check the same results as before. Other inline copies elsewhere in the project probably deserve a look too.